Several pages register startup scripts with ClientScript.RegisterStartupScript whose JavaScript has no closing semicolon, for example "refreshMain()" or "alert('Emails Exist in this account.')". When more than one such block lands on a page, or other script follows it, the emitted JavaScript depends on automatic semicolon insertion and can break. Every registered startup snippet should be a complete statement that ends in a semicolon.

In the email account setup page, the save and delete handlers register "refreshMain()" in the else branch when the page is not closing itself. When the delete hits the REFERENCE constraint error, the handler registers "alert('Emails Exist in this account.')". Neither string ends its statement. The "window.close(); " branches already end in a semicolon. Other pages have the same habit: "setVt()", "importProcess()", chained alert-then-redirect strings whose last statement has no terminator, and concatenated ones like "setMode(" + hdnMode.Value + ")". Script blocks registered this way can be concatenated or placed next to other code, so a missing terminator is a latent parse hazard. It could also silently merge with a following line that starts with a parenthesis.

The fix is to add the trailing semicolon inside each string. I'm not switching to the overload flag or wrapping the code some other way, because that keeps the change minimal and leaves behavior the same. For concatenated strings, the semicolon goes after the last literal so the dynamic pieces stay untouched. I still need to sweep the remaining pages for unterminated snippets. A test could render each page's startup script and check that it ends with ";" and parses cleanly when two blocks are emitted back to back.